The spec lookup misreads several common hardware names. Pentium and Celeron brand strings such as "Intel(R) Pentium(R) Gold G5400 CPU @ 3.70GHz" or "Intel(R) Celeron(R) N5095 @ 2.00GHz" find no CPU entry. "AMD Athlon(tm) X4 860K" also fails. On the GPU side, an unlisted card like "RX 5700" or "RTX 3060 Ti" gets the specs of a listed model whose name it starts with. Intel's "UHD Graphics 630" adapter is not recognised at all. Reports should show correct specs or none, never wrong ones.

Today the CPU model extraction matches "Pentium" or "Celeron" followed directly by whitespace and a model number. In real brand strings a "(R)" mark sits right after the family word, and words like Gold, Silver or CPU come before the number, so the match fails. Athlon has the same issue with "(tm)" and the "X4" infix. I want the Athlon form to keep its family word, because that is how entries are stored ("Athlon 200GE"). Pentium and Celeron should yield the bare model ("G5400", "N5095"). So I use a lookbehind that skips the trademark mark and any run of Gold, Silver or CPU words, and captures only the model. Since Norm strips "(TM)", the Athlon match normalises to "ATHLON X4 860K".

For GPUs, Gpu takes the longest key found by plain IndexOf. That means "RX 570" matches inside "RX 5700", and "RTX 3060" matches inside "RTX 3060 TI". I considered listing every variant, but that never ends. Instead I require word boundaries on both sides and reject a match followed by a variant suffix (TI, SUPER, XT, XTX). An unlisted variant then comes back null, which beats reporting the wrong card. A longer listed key like "GTX 1660 SUPER" still wins through the length rule. Intel's naming puts "Graphics" between the tier and the number, so Norm drops GRAPHICS when it comes before a digit. This also affects the CPU path through Norm, but the CPU matches shouldn't contain that word.

The tests should pin down: each Pentium, Celeron and Athlon form; nulls for "RX 5700" and "RTX 3060 Ti"; and "Intel(R) UHD Graphics 630" resolving to "UHD 630".